The certificate selector's password and user-change dialogs expose accessors whose names, such as S, Q and n, say nothing about what they return or do. That makes the callers in the certificate selector form hard to read and easy to misuse. The accessors should have descriptive names for the password, the user name and applying localized resources, and behaviour should stay as it is.

PromptForPfxPassword shows a PassphraseDialog in a loop. It calls dialog.S() to pass the entered password to OpenStore with store type 2. If the store opens, it copies the same value into pfxPasswordText. ChangeUserButton_Click creates a UserChangeDialog, calls dialog.n with the resource manager, and then passes dialog.Q() and dialog.S() to userStore.Impersonate. From the call sites, S returns the password, Q returns the user name and n applies resources. Nobody reading these callers would know that without opening the dialog classes, so I am renaming them to GetPassword, GetUserName and ApplyResources.

I am renaming the members rather than adding wrapper methods next to the old ones, so that one meaningful name exists per operation. The rename has to be made in the PassphraseDialog and UserChangeDialog classes themselves, and any other callers in the project need updating too, which I still need to search for. This is purely a rename. The retry loop, the catch-all that keeps prompting, the assignment only after a successful open, and the Dispose call all stay the same. A build is the main check. After that, a quick manual run should confirm that a wrong PFX password prompts again and a correct one fills the text box, and that changing the user still impersonates with the entered credentials.